Items brought in from mAirList lose information on the way. The forced media length is written into a separate timing property that appears to sit unused next to MediaLength, so the trimmed start and end never reach the item. Copied audio files get no total length. Values that mAirList mappings send to the database's custom media fields are dropped. Intro and extro points are stored relative to cue-in rather than as positions in the file. Imported items should carry their real length, trims, cue points and custom field values, the same as items created any other way.

Right now ApplyImportParamsToMediaItem copies .ForceMediaLength into item.MediaTiming. MediaLength is documented as the played part of the file, from trimmed start to trimmed end, and MediaTiming sits beside it as a bare property with no initializer and nothing to say what it is for. So the trim data ends up somewhere that probably nothing reads. I'll drop MediaTiming from MediaItem and assign to MediaLength. Removing the property, rather than keeping it and writing to both, makes the compiler flag any other code that still uses it, and those places need a look. After the file is copied into the Media folder, I also read its length with Multimedia6.MultimediaMethods.ReadAudioFileLength on the copied location. That call can return Nothing, so TotalLength falls back to TimeSpan.Zero. Header-only imports skip the copy and so get no length.

For custom fields, MediaItem gets a CustomFields dictionary keyed by field Id. The apply method loops over .ForceCustomFields and writes each entry into it, so a value set on the item before import is only replaced when the import carries that key. The loop assumes ForceCustomFields is never Nothing, so the settings class has to initialise it; I should confirm that it does. On the mAirList side, any mapped field whose name doesn't match a built-in case goes to ForceCustomFields under MediaField.Id. Intro end and extro become absolute positions: RampEnd and FadeOut are used as they are, no longer minus CueIn. The guards that they lie after CueIn stay.

The test should build import params for a track, apply them to a fresh MediaItem, and check the result. It should assert the MediaLength start and end, that intro end and extro start are positions in the file, and that a mapped custom field shows up under its Id.